The gaps scheduler reports free time inside a visit. When a visit starts exactly as an earlier blocker ends, for example a shift's morning boundary, the free slot it shows still starts at that earlier end rather than after the visit. Suggested gaps must never overlap booked visits.

In the blocker loop, prevTime moves forward only when BlockerAnalysis.StartTime > prevTime.EndTime. A blocker that touches or overlaps the previous one leaves prevTime alone, so the next gap is measured from the earlier, shorter blocker's end. Take a shift blocker that ends at 08:00 and a visit from 08:00 to 12:00. The visit never becomes prevTime, so the next gap runs from 08:00 and covers the visit. The old comment even describes this behaviour as intended, and that is wrong.

The fix adds a branch. When the blocker does not start after prevTime but ends later than it, prevTime becomes that blocker and no gap is recorded. A blocker that lies fully inside the previous one still leaves prevTime unchanged. I'll rewrite the comment to match. The test should use a Monday shift from 08:00 to 17:00 with visits at 08:00–12:00 and 13:00–16:00 and a one-hour duration. It should assert that the only gaps are 12–13 and 16–17.